The time-formatting helper in the UI class names its last field "milies", but that value is really tenths of a second, since time is counted in tenths. The misleading name invites wrong edits to the time display. Rename it so the code says what it means, and keep the output unchanged.

The formatter takes a time counted in tenths of a second. Dividing by 600 gives whole minutes, (time % 600) / 10 gives seconds, and (time % 600) % 10 gives a single digit from 0 to 9, which is tenths. The code stores that digit in a variable called milies and builds miliesS from it. It then appends a literal "0" so the last field reads as two digits, as the existing comment says. The name milies suggests milliseconds, which would be three digits, so anyone touching this could easily "fix" the padding or the divisor wrongly.

I'm only renaming milies and miliesS to tenths and tenthsS. The arithmetic, the minute/second padding and the trailing "0" stay exactly as they are. A test should check that the output does not change, for example that 0, 9, 599 and 600 tenths format the same as before the rename.